The hero costume builder works, but its names mislead anyone who reads it. The materials for a hero's configurable main and second colors are called "red" and "blue", so Captain America's shield, bat ears and crown lines seem hard-coded to red when they actually follow the hero's own colors. The flag for heroes that show a skin-colored face is called "mask", which says the opposite. The emblem's energy-colored material is called "dark". I want names that say what each thing really is, so the code is easy to change later. Nothing that players see should change.

Build creates a handful of shared materials up front. Two of them come from the hero's settings, HeroSession.ColorOf(hero.MainColor) and HeroSession.ColorOf(hero.SecondColor), yet the fields holding them are named red and blue. The other three are real fixed colors: black, white and gold. Ragdoll parts whose names contain leg, hip, upperarm or thigh get blue, and everything else gets red. In the head-building code a boolean named mask is true for Superman, Thor, Aquaman, Wonder Woman, Doctor Strange and Scarlet Witch. Those are exactly the heroes given a skin-toned head plus a separate hair or helmet cap, which means they show a face instead of wearing a full-head mask. The comment next to it already says so. The sphere everything hangs off is first stored as maskRoot and then again as head2. In HeroEmblem, the material built from hero.EnergyColor is called dark.

None of this is a runtime bug. The trouble is that the names contradict the data. For a hero whose main color is green, red is green. The condition mask ? .16f : .29f reads as "masked heroes get shorter eyes", which is backwards. Anyone adjusting colors or face logic is likely to get it wrong.

So I rename the fields to main and second and update every use. That covers the part coloring, the non-face head material, the bat/claw ears, the crown line's fallback, and the inner disc of Captain America's shield. The shield shows a catch: its outer ring uses a literal dark red from MakeMaterial, and only the innermost disc uses the main color. After the rename that split is visible instead of hidden behind a name that looks like a fixed red. I keep the behavior exactly as it is and only make it honest. mask becomes showsFace. maskRoot and head2 collapse into one headShape taken straight from the Shape call's transform. dark becomes energy.

I also tidy the radius line for non-sphere colliders. It copies collider.bounds into b, then reads b.extents.x but collider.bounds.extents.z. Using b.extents.z for both is the same value read consistently, so the result doesn't change. The .01 floor on the scale divisor and the clamp to the 0.12–0.8 range stay as they are.

I considered something bigger: grouping the colors into a small palette type, or passing materials into each builder method as parameters. That would touch every signature for no behavioral gain, so plain renames are the better fit. The fields are private, so the rename probably stays inside this class. I should still search the project for reflection or string lookups of these names before assuming that. The comments that already say "main color" and "second color" now match the identifiers, and I don't need new ones.

A test should confirm the output is identical. Ordinary parts use the hero's MainColor and lower parts use SecondColor. A face-showing hero's head sphere is skin-colored and gets the cap (gold for Thor, black otherwise) and the shorter eye scales. Other heroes get a main-colored head and the taller eyes. Bat and claw ears and the crown fallback use the main color. Captain America's inner shield disc uses the main color while the outer ring keeps its fixed color. The emblem's ring and default stripes use EnergyColor. Mask radius for box and capsule colliders should come out the same as before.